The style setters and the container helpers use opaque short names: the option-word bit setter `aou`, the bitset type `std.fj`, the CString vector `std.fi` and its iterator `std.hw`. Reading `Style_SetTextColor` or `StdIterator_Begin` means working out what each of these stands for. I want these helpers and types to have descriptive names that say what they are: a bitset, a vector of CString, an iterator into that vector, and a function that sets a bit. Tests and callers should use the same names. Behaviour, memory layout and the bit positions each setter uses must not change.

Every `Style_Set*` function in this file follows one pattern. It writes its value at a fixed offset in `BeldeNixStyle`, then marks the option as present by calling `aou` on the 4-byte word at offset 28, cast to `std.fj*`, with a bit index from 0 to 16 and `true`. `Style_SetPtr` uses bit 15, and `Style_HasPtr` reads the same word directly. Its doc comment names `aou` as the function that sets that bit. The begin and end helpers take a `std.fi*` container and return a `std.hw*`. They copy the container's first or second 4-byte word into the result.

None of these names tell a reader anything. The types file already has comments that identify them: `fj` is marked as bitset<32>, and `fi` is described as the vector of CString. `aou` has a summary saying it sets or clears a bit of the 32-bit option word. So the meaning is already known. It just isn't in the names, and that forces a lookup at every call site.

I'll rename the types where they are declared: `fj` becomes `bitset`, keeping its nested `reference`; `fi` becomes `CStringVector`; `hw` becomes `CStringVectorIterator`. `aou` becomes `SetBit`. Its signature otherwise stays the same, taking a pointer, a uint position and a bool, and returning the same pointer. The struct sizes stay exactly as they are: 4 bytes for the bitset and the iterator, 12 for the vector. Size is all that matters when pointers are cast to raw offsets, so the renames cannot change memory layout. I'm keeping the stale `fi` out of the vector comment as well, so no leftover mentions the old name.

I'm not introducing a typed wrapper around the option word or replacing the offset arithmetic with named fields. That would change how the code reaches its data, not just how it reads, and it is a much larger job than this one. A plain rename keeps every offset and bit index identical, so the change only affects names. The comment on `Style_HasPtr` also has to switch to naming `SetBit`, because its point is that bit 15 must match what `Style_SetPtr` sets. One thing to watch: other helpers are becoming overloads, such as several `FreeHeldNode` and `DestroyValue` variants. `SetBit` must not collide with any existing member that has the same name and parameter types. The distinct pointer types should probably keep overload resolution unambiguous, but I should check that it compiles.

Other places have to move with this. Everything that mentions `fj`, `fi`, `hw` or `aou` must switch, including `bitset.reference` in the no-op reference destructor. The other helper that takes a `std.fi*` self, whose name is currently `aor`, also needs its parameter type updated. Other helpers in the same family are being given readable names at the same time, such as the style map and its node, the head-node builders, `Clear`, `Copy` and `Assign`, so the work is consistent across the files. The style test calls `aou` directly to clear bit 15 and must call `SetBit` instead. I also need to search the remaining files for any leftover uses.

The tests should pin down that behaviour is unchanged. Setting the pointer makes `Style_HasPtr` return 1. Clearing bit 15 through `SetBit` with `false` makes it return 0. After the text and other setters run, the option word holds exactly the expected bits, bits 2, 4 and 5 in the existing assertion. A test of the begin and end helpers could also check that they return the container's first and second words. Because the rename is purely mechanical, the existing assertions passing unchanged, with only the new call name, is the main evidence that nothing else moved.